When WebView2 environment creation fails for a user data folder, the failed task stays cached. Every later browser control using that folder gets the same faulted environment and never recovers until the process restarts. A later control for that folder should be able to retry creation.

Today, under `_lock`, the code looks up `_environments` by `userDataFolder`. On a miss it starts `CoreWebView2Environment.CreateAsync` with the optional Win7 browser folder and stores the task in the dictionary. That sharing is what I want for success. But a fault, such as a missing runtime or a locked folder, gets cached just as permanently, so each new control awaits the same dead task.

I'll attach an OnlyOnFaulted continuation that takes the same `_lock` and removes the entry. It removes only if the cached value is still that exact task, so it never evicts a newer environment that someone created after a retry. Controls already awaiting the faulted task still see the failure; only later lookups retry. I keep the Task-valued cache rather than caching only completed environments, because concurrent controls must keep sharing one in-flight creation. A test should check that after a faulted creation, the next request for that folder starts a new one, and that successful creations stay shared.